Several local names in the view models are misspelled or misleading, which makes the code harder to read and search. In the Bluetooth device list view model, the refresh method's parameter is spelled "bleAdapaterConnected", and it also appears that way in the trace log. The forget-menu result variable is "knowNonConnecatablechoice". Other view models have similar problems, such as a generic "dismiss0" token source and a result named as if it were a task. Rename these to correct, descriptive names without changing any behaviour.

In this view model, RefreshScan takes a boolean that says whether the Bluetooth adapter is on. The subscription to bleTransientService.AdapterStatus passes that value, and the method logs it and uses it to decide whether to subscribe to NearbyPeripherals. The parameter is spelled bleAdapaterConnected, so the trace message prints that typo too. In the handler for the KnownVisibleNonConnectable and KnownOffline cases, the ui.Menu result is stored in knowNonConnecatablechoice and then compared to 1 to trigger ForgetJalvarex. Nothing is broken. The names are just wrong, which hurts grep and review.

I'll rename the parameter to bleAdapterConnected, including its use inside the log string, and rename the local to knownNonConnectableChoice. The one caller passes the argument by position, so the rename is safe. I should still check the project for any named-argument call that uses the old name, because that would stop compiling. The log text changes slightly. I don't need to keep the old spelling, but anyone filtering logs on the typo should know. I'm keeping this to names only: the menu index check, the Forget flow and the scan logic stay exactly as they are.

While I'm at it, I'll do the same in the sibling view models. dismiss0 becomes loginIndicatorDismiss. refreshUserTask holds an awaited result, not a task, so it becomes refreshUserResult. There is no behaviour to test here. A successful build, plus a quick manual pass over scan refresh and forgetting a known device, should be enough.